Cloning an output view whose data has no meter gives back a blank copy. Its channel number and settings such as sensitivity fall back to defaults. Copy/paste and duplication of meterless outputs therefore lose the user's configuration. A clone should carry the channel and settings whether or not a meter is present.

Today OutputViewData.Clone creates a fresh OutputViewData and only calls Paste(this) and copies ChanNumber when MeterValue is non-null. For an output without a meter, every value Paste would carry over stays at its default, ChanNumber included. Nothing about copying a channel number or a sensitivity value depends on a meter. The guard looks like an over-cautious null check, and it breaks cloning for meterless outputs. The fix is to drop the condition so Paste and the ChanNumber copy always run. I keep the later ChanGain block as it is: it still replaces objects Paste filled so the clone owns its own instances.

Before relying on this, I need to confirm Paste itself copes with a null MeterValue, since it was previously never reached in that case. The test should build an OutputViewData with ChanNumber 6 and Sensitivity.Value 3 and leave MeterValue unset. It should then clone it and assert that both values survive.